Before a database build starts, there is no single check that says whether the build may go ahead. A database that is already building must not be started again. The sync state of the project's items needs checking too, so builds don't run while data is still syncing.

The database context in this file already gathers triggers and other database facts. It does not answer whether a build can start now. I want one entry point that takes the EF database, the project and the build request metadata and gives back a status. The first check is cheap and doesn't depend on strategy. If database.Status is Building, another process owns the build, so I return AlreadyBuilding straight away and skip any data-pool lookups.

For the sync part I'll reuse the configured EtlSyncProcessingStrategySetting and go through PreBuildStatusProviderFactory rather than branch on the strategy here. That keeps the per-strategy rules in their providers. The provider wants data items, not IDs. So I map project.SyncItemIDsInUse() through DataPool.LookUp and drop any lookup with no value. Those items were deleted after the design was saved, and they can't be syncing, so they mustn't block or crash the build.

Tests should pin three things: the Building short-circuit, that unknown item IDs are skipped, and that the provider gets only the resolved items.